Several methods in BririlinService take parameters with placeholder names such as p0, p1, p2 and p3. Among them are AccessCounter and NewGame, and NewGame's doc comment refers to "p0". Readers cannot tell what the arguments mean without digging into the calls. The parameters should have descriptive names, with the documentation matching them, so the service's API reads clearly.

Right now AccessCounter passes four opaque arguments, p0 to p3, straight through to PublisherService.AccessCounter. NewGame(bool p0) clears the save data, sets up a leader fighter, calls NewGameState and NewGameFriends, and then calls SaveAll only when p0 is true. The summary comment even says "p0 also saves", which shows the name carries no meaning. I'm renaming NewGame's flag to saveNow, because that is exactly what it controls. I'm renaming AccessCounter's parameters to id, name, value and flag, guessed from their types. I'll check those against PublisherService before I settle on them. The same cleanup is going on across AppData and FriendForm, so this keeps the style consistent.

This is a rename only. In C#, a rename does matter to any caller that uses named arguments. I'll search for calls written like "p0:" to BririlinService.AccessCounter or NewGame and update them. Positional callers are unaffected. Behaviour must not change. A test that NewGame(true) writes a save file and NewGame(false) does not would pin that down, and a build check is enough for AccessCounter.